The massive encounter test's summary log prints a NEUTRAL count that is never actually measured. It is just whatever is left after subtracting positive and negative encounters from the iteration count. That figure can misrepresent the results, so the report should list only categories the test really counts.

Right now the summary builds `logText` with EPIC, POSITIVE and NEGATIVE lines. Each uses a counter the test increments, with a percentage from `TestUtils.GetPercentageString` against `numberOfIterations`. The NEUTRAL line is different. It is computed as `numberOfIterations - positiveEncounters - negativeEncounters`. That assumes every iteration produces exactly one encounter that is exactly one of positive, negative or neutral. Any iteration that yields no encounter, or lands in some other bucket, is silently counted as neutral. So the number looks like a measurement but is really a remainder. It can probably also go wrong if the way encounters are classified changes elsewhere.

I could add a real neutral counter instead. But unless neutral is a tracked outcome, that only moves the same assumption somewhere else. Dropping the line is the honest fix. The other lines and the blank separator stay as they are.

A check should confirm that the log still reports EPIC, POSITIVE and NEGATIVE with their percentages and has no NEUTRAL entry. Anything that parses this log still needs a look.